Money values across the game screens use several different formatting helpers, so the same amount can look different from one screen to the next. In this history list, the amount and balance columns should use the same dot-grouped number format as the rest of the UI.

Right now this list row fills its five Text children in a fixed order. The amount and balance go into slots 3 and 4 through CurrencyUtil.FormatCurrency. Elsewhere the same idea is handled by mp.FormatMoneyDian, GameCommon.GetNumString, NumberUtils.FormatNumber and NumberUtil.FormatMoney, and each of these may group digits its own way. Everything is moving to WelrovoUtils.CountByDot, the shared dot-grouping formatter, so this row should call it as well. Keeping CurrencyUtil here would leave the one screen that doesn't match.

The text order and the AutoFixTextSize calls with size 18 on slots 3 and 4 stay the same. After the switch the strings may be a different length, but AutoFixTextSize still shrinks them to fit. Negative amounts need a look, because I haven't confirmed how CountByDot renders the sign. A test should check that amount and balance come out with dots between the thousands groups and match the format used by the other screens for the same value.